Cropping a rotated picture gives the wrong region when the picture is tall, meaning taller than wide. After turning a tall picture with the angle slider and applying a crop, the part that gets cut out does not match the box drawn on screen. It comes out at the wrong scale and offset, and can run past the picture's edge. Wide pictures crop correctly. The crop box the user sees should always be the region that is kept, whatever the picture's shape, because the tool is otherwise unreliable for portrait photos.

Today the crop code turns view points into image pixels with one multiplier, traslatedHeight divided by the view height. It assumes the rotated image's bounding box fills the view vertically. That holds for wide pictures. A tall picture, once turned, fills the view's width instead, and then the height ratio is wrong. The X margin, adjustmentOffset, is computed from that same multiplier, so it is wrong too. The Y coordinate gets no margin at all. It is just cropRect.Y times the multiplier, which only works when the image touches the top and bottom of the view.

Aspect-fit scaling means the side that fills the view is the one with the larger image-to-view ratio. So I take the Math.Max of the height ratio and the width ratio, traslatedWidth over the view width. I could branch on whether the picture is tall, but comparing orientation would miss cases where rotation changes which side is limiting, and the max handles all of them. With that multiplier, the existing horizontal margin formula comes out as zero when the width is the filled side. I add a matching vertical margin, half of the view height minus the scaled image height, and subtract it from cropRect.Y before scaling. The subtraction mirrors what X already does. I should check that the view's Y direction matches the image's, since an earlier branch of this method probably handles the unrotated case separately and may need the same treatment. The crop width and height are already scaled by the multiplier and need no other change.

The existing UI test that turns a picture and checks the shrunk box covers only wide pictures. I add a tall case: a 120 by 200 picture turned by 15, with an expected box of 86 by 143, the transposed result of the wide case. That pins down that the width-filling path scales correctly.